The equipment tests never check attack numbers. Equipping the iron sword should raise the hero's displayed attack by the sword's value. The enhance screen should show the chosen weapon's attack now and after enhancement. Without these checks, a broken stat display would pass unnoticed.

The equip test presses through to equip the iron sword. It waits until the hero's weaponId matches and checks the weapon slot's sprite name, but it never looks at the attack label under HeroToBattleUI/HeroAttr. The enhance test picks the steel sword and checks only its name before enhancing. Neither test shows whether the stat math and the labels are right. I add two checks. After equipping, the Atk label should read 15, the hero's 10 plus the sword's 5. I wait for it with Program.RunUntil and don't assert at once, because the label probably refreshes after the server reply, just as the weaponId does.

On the upgrade screen, the Att0 row's Name, Before and After labels should read 攻击, +10 and +13, a gap of the growth 3. I read them together as one sequence so that a failure shows the whole row. I keep this check right after the name check and before the enhance, so it pins the preview and not the result. It needs System.Linq for Select, which still needs a look in the file's usings.